Installed education, trial and V editions are not recognised as target platforms. Their registry product paths point at names beginning "AlvaTor" instead of "AUST", so those installs are missed. Detection should report them, for example AUSTEDU2023, next to the other platforms it finds.

The registry helpers for the education, trial and V editions build their product key under Software\LanlaNo\LanlaNo\R27 or R28 with segments such as AlvaTorEDU-6101:407 and AlvaTorTRL-7101:409. The edition names are AUST…, so the segment should read AUSTEDU, AUSTTRL or AUSTV. The fix is to correct those strings in place for every edition and language code, 407 and 409, in both R27 and R28. Adding extra lookups or aliases in the reader would leave the wrong paths in the helpers. The fixed-path test that checks AUSTTRL2024EN has to expect the corrected string.

In the platform-key test, I create the key that AUSTEDU2023 points to under HKCU, alongside the AutoCAD CurVer key and ALVATOR2024EN. ReadTargetPlatformKeys should then return ACAD2024, AUSTEDU2023 and ALVATOR2024EN in that order, which is probably the order the reader checks them. That pins both detection of the education edition and its position in the list. Whether AUSTEDU2023's helper is one of the R27 ones I am correcting still needs a quick check.